The DALI request code is full of bare numbers. It compares command codes against 248, checks for a 0x80 short-address store byte, builds frames with 0xa1, 0xa3 and 0x10, and switches on raw 0x01–0x0E finish codes. This is hard to read and easy to get out of step with the command enums. I want these values written by name, with behaviour unchanged.

In the request builder, a command is sent as a raw command to PID_REQ_STATUS only when (int)pReq.nCmd < 248. The comment calls the higher codes "local reads", but nothing ties 248 to the Local_ members of DaliCmdType. I'll compare against DaliCmdType.Local_BusDev directly, since that is the real boundary. This assumes Local_BusDev is the lowest Local_ value and equals 248, which I still need to confirm in the enum. In the ConfigSave branch, the 0x80 test on nRawCmd[2] really means STORE_DTR_AS_SHORT_ADDRESS. Casting DALI_CList.STORE_DTR_AS_SHORT_ADDRESS to byte keeps the comparison exact and matches how the frames are built. The group-store fallback stays as it is.

Other files need the same treatment so that sender and parser agree. Change-address and the bus scan use the 0x80 store byte. Scene recall adds the scene number to a 0x10 base, which becomes GO_TO_SCENE_B. The bus check uses TERMINATE and DTR from DALI_SPEC_CList. The OPF decoder should switch on OPFinishCode. The parameter grid rows should use named indices. None of this changes the bytes sent. A test should check that a ConfigSave with a short-address store still yields OPF_QUERY_ONE_Finised, and that the local commands still bypass the raw path.